Symbol lookups for BURSA MALAYSIA options and exchange-symbol depth lists come back incomplete. In the option branch with no suffix, where the instrument is "OPTION" and the display symbol starts with "O", a matching symbol is only added when the list already holds it, so new symbols never appear. The exchange-symbol depth list has the same inverted check. Separately, when a financial spread contract changes several times between writes, only the first queued copy is written and the later updates are lost. Matching symbols should be listed once each, and the newest spread data should be the copy that gets written.

In the option branch of the symbol search, once strike, session, instrument "OPTION", an "O" prefix and expiry all match, the code adds strTempSymbol1.ToUpper() to f_strArrayListSymbol only if the list already contains it. A list that starts empty never gains an entry this way, and any entry already present gets duplicated. The existing comment describes this inverted rule as if it were intended, but it is clearly a flipped guard. The usual dedup pattern is "add if not present", and the spread hashtable code later in the file already uses it. The depth path that adds strDepth to f_strArrayListExchangeSymbol has the same inversion. I'll negate both checks and reword the comment to match. I could swap the lists for a set type, but the ArrayLists are probably consumed elsewhere, so a guard fix keeps the change local.

In AddInChangeRecordsHashBURSAMALAYSIAFINANCIALSPREAD, the key from CreateKey is added to m_objUpdatedKeyHashTable only when it is absent, so repeated changes before the next write leave the first scrip object in place. A change queue should carry the newest state. I'll add an else branch that assigns through the indexer. Plain indexer assignment alone would also insert or overwrite, but keeping the existing Contains/Add shape and adding the else branch is the smaller, clearer edit. The CreateKey failure path still returns -1 before this point. I'll update that comment too, since it currently describes keep-first behaviour.

A test should check three things. First, a matching option symbol is added exactly once, including when the same symbol matches twice. Second, the depth list behaves the same way. Third, two spread updates for the same key before a write leave the second object in the table. Whether callers relied on the old non-adding behaviour, for example code that pre-seeds these lists, still needs a look.